In the campaign session start query handler, the local variables used to compute the next session code have misleading names. `crmContactSessions` actually holds campaign sessions, and `maxCodeRelated` holds the highest session key. Rename them so the code says what it holds, with no change in behaviour.

The handler computes `maxCodeFinal` as the highest `PkfCRMCampaignSession` plus one. If that maximum is 0 the result is 1, and an empty set goes to the else branch. The collection from `_unitOfwork.CRMCampaignSessions.GetAll` is stored in `crmContactSessions`, which suggests contact sessions, not campaign sessions. The maximum is stored in `maxCodeRelated`, which does not say what it relates to. I want `campaignSessions` and `maxSessionKey`, matching the comment above the block.

This is a rename only. The `Count() > 0` check, the `>= 0` guard and the `== 0 ? 1 : +1` expression stay as they are. I could also make the Max call reuse the stored collection instead of calling `GetAll` again, but that would touch how the data is enumerated, so I leave it alone. Both names are local, so nothing else needs to change. Existing tests should pin down that a maximum of 41 gives 42 and a maximum of 0 gives 1.